In the scene that `Escenas` builds, the Vida and Ectoplasma pickups under the ghost's Drop object sit half a unit above the drop point. Drops should appear exactly where the Drop object is placed, not floating above it.

When `Escenas` builds the scene, it creates a "Drop" GameObject with a `DropScript`. It gives that script two children made with `Objeto`: "Vida" and "Ectoplasma", each scaled to 0.5. Both children get a local offset of 0.5 on Y relative to `drop.transform`. Whatever later positions the Drop object, probably `DropScript` at the ghost's location, the pickups always end up half a unit higher than that point. That is the visible floating.

The simplest fix is to put both children at the local origin, so the drop's own position is the final position. I prefer this to compensating wherever the Drop is moved, since that code still needs a look and may assume the children sit at the origin. The scale stays at 0.5. One edge case needs checking: if the pickups have colliders, sitting at the origin could sink them halfway into the floor, depending on how the drop height is chosen. A test should confirm that both children report a zero local position and a world position equal to the Drop object's.